When no burn list is available (the "xmlFilePathForBurn" entry is missing), the burn flow cannot be exited cleanly. Cancel is then the only way out, and it relies on the RMC handler, which was never created. Cancel should work even when there is no burn list.

Right now startBurnFromXml constructs rmcH, a RmcHandler2 built from m_BRCCHandler and m_ContentHandler, only inside the branch that runs when m_ContentHandler contains "xmlFilePathForBurn". The existing comment says as much. When the key is absent, rmcH stays unset. The cancel path uses rmcH, and in that situation cancel is the user's only way out, so it probably fails on a null handler instead of exiting. The fix I want is to construct rmcH before the key check, so it exists on both paths. I'll update the comment to say why.

I'm moving only the construction. The callback wiring (BeginMediaCreationFunc, DetectedMediaFunc, PleaseInsertMediaFunc and the rest) stays inside the branch, because without a burn list no media creation should start. Before relying on this I still need to check that the RmcHandler2 constructor has no side effects that matter when there is no XML path. I also need to confirm how the cancel code uses rmcH when those callbacks are unset. A test should start the flow without "xmlFilePathForBurn", trigger Cancel, and check that it exits without error. It should also confirm that the normal path with the key still behaves as before.